When an animal bumps into a rock while fleeing, it is supposed to turn around and head away. At some player and animal headings, especially an animal facing 0°, it picks a wrong direction instead of turning back. The turn-back should work at every heading, for the crocodile and the other animals.

Right now the crocodile builds two angle ranges. The first is the player's heading ±75, and the second is its own heading +100 to +260, its back half. Each end is passed through Ana.Aci180 and the two ends are then sorted into a min and a max. When a range straddles ±180, wrapping the ends separately turns that range into its complement. For example, a player heading of 170 gives ends of -115 and 95, so the "range" is the wrong side. The overlap of the two ranges is then wrong, or empty, and the animal doesn't turn back.

I'd rather not add wrap-aware interval logic. Instead I put both ranges in one unwrapped frame. I shift the player's heading to within 180° of our back (own yaw + 180) and leave all four ends unwrapped, so neither range splits. The min/max sorting and the overlap code after it can stay as they are. This probably still needs a check that whatever consumes su3–su6 accepts values outside ±180. The same pattern needs the same fix in every animal script that has it. A test should force the animal to yaw 0, bump a rock, and assert that it ends up facing more than 95° away, across several animals.